The owner's attribute store is exposed under the cryptic name `nd`. Extension code that registers and reads configuration prompts, such as temperature scale, PIN and button names, is hard to read. Maintainers want the member to have a descriptive name and all callers to use it consistently.

In this file the device component registers a temperature-scale prompt through `getOwner().nd.addTempScale(false, null)` when `promptTempScale` is set. Later it reads `supported_temps` back from `nd` into `tempScale`. The name `nd` says nothing about what it holds, which is the configuration attribute set that the owner collects. Other components use the same member for PIN, timeout, button names, parameters and tile options. Some of them even copy it into a local `CPLLCIO nd`. I plan to rename the member on the owner to `Configuration`. A rename is better than adding a second alias, which would leave two names for one object.

The behaviour here stays the same. The `promptTempScale` guard, the arguments, and the calls to `handleScale` and `queryComponents` are untouched, and only the member access changes. The owner's declaration also has to change, along with every caller in the other components. I'll rename the locals to `configuration` as well. Since the code will not compile until every reference is updated, the compiler should catch any I miss. A test should check that enabling `promptTempScale` still adds the prompt and that `tempScale` picks up the value stored under `supported_temps`.